Disposing a tree node in the list leaves the object it holds retained, because only the finalizer path releases it. The leak builds up as lists are rebuilt. Explicit disposal should release the object exactly once, even when Dispose is called more than once.

Today PTTreeNode's Dispose(bool) runs DisposeManaged when disposing is true and releases the reference only on the finalizer branch. Its doc comment says explicit Dispose leaves the object retained, so every node that is disposed normally leaks one retain. If I call ReleaseReference from the disposing branch as well, a second Dispose, or a later finalizer, would call CFRelease on the same pointer again. So ReleaseReference also has to set _reference to null after releasing. Its existing null check then turns any later call into a no-op, and both paths stay correct. I also need to fix the doc comment.

The test should pin down "released once." It retains a string with CFBridgingRetain, hands the pointer to a node and disposes the node twice. Then it releases the test's own retain. The test's release should be the last one, so a further CFRelease throws KeyNotFoundException. That catches an over-release, which would throw earlier. It also catches a missing release, which would leave a count so the final call does not throw.